When a logistics bill's detail rows cannot be built, for example because one of the combined orders has been deleted, the error message appears, but printing or preview still goes ahead with partial data. After the error, nothing should print or preview.

Today SaveDataToTempDataTable fills billDetaiDt row by row inside a try block. If an exception occurs, the catch shows a MessageBox and leaves whatever rows were already built. Both callers ignore this. btnPrint_Click calls SaveDataToUserConfig and SaveDataToTempDataTable, then Report.Print(false). The preview path calls SaveDataToTempDataTable and then opens ReportPrintViewer. A failure partway through therefore still prints or previews an incomplete bill. I could have SaveDataToTempDataTable return a success flag, but clearing billDetaiDt in the catch is simpler. Both callers can then check for zero rows and return. An empty table should not be printed in any case, so the same check also covers the case where no rows are produced at all. The user config is still saved on print, which is fine.

The test builds a combined bill for two orders and deletes the second order before 打印. It should assert that exactly one message box appears and that nothing is written to the PrintOut folder.